The command-group comment on CommandOptions says the option type's name decides which console command gets created. The command is actually chosen by its command definition name, so the comment should say that. The five non-profiling option types are written with a redundant "Commands." prefix and should use their short names like the rest.

CommandOptions carries a CommandGroup attribute that lists every option type the parser can select. The summary says the selected type's name picks the IConsoleCommand. Elsewhere in this cleanup, MainImpl resolves the command by calling CLI.GetCommandName on the options, so the choice comes from the command definition's name, not from the CLR type name. Someone who trusts the comment might rename a type and expect behaviour to change, or might miss the definition name that actually matters. I'm rewording the summary to say that the name of the option type's command definition decides.

The group also mixes bare names like AttachOptions with Commands.ListIisExpressOptions, Commands.RecoverOptions and the other three. I'm writing those five without the prefix so the list reads the same throughout. This only works if the short names resolve to the same types, so the file needs a matching using directive, and I still need to check whether one is already there. Nothing changes at runtime. The check is that it builds and the same command set still parses.